The per-stage state builder for the gun only knows rinse, texture paint and fire configs. Disassembly and assembly stages fall back to free-look, and a FireAuto stage fires semi-auto. Those stages should get real take-apart/put-back play and automatic fire, so repair flows can be completed.

BuildStates walks the stages listed in WeaponRepairConfigRef and switches on each stage's config type. Rinse and texture-paint configs each build their own state. Any WeaponFireConfig builds WeaponFireSemiState, with the inspect flag set when the stage is Inspect. Anything unmatched gets WeaponDefaultState. So a stage whose config is WeaponAssemblyConfig is just free-look, and the part tree never comes apart. I add an arm for WeaponAssemblyConfig that builds WeaponAssembleState. It gets the stage itself, because the same config type serves both Disassemble and Assemble and the state reads which direction from that. It also gets NextStateOf(i), so it can move on once every part is done.

For fire, I add a guarded arm, `WeaponFireConfig when state == WeaponState.FireAuto`, ahead of the general fire arm. Order matters here, because the unguarded arm would otherwise catch FireAuto first. Fire and Inspect stay semi-auto, as now. The doc comment needs "assembly" added.

Tests should check three things. Tapping Magazine, Slide and Barrel in the disassemble stage reaches Rinse. Fire still decrements ammo. An auto stage keeps firing until the player selects again, a reload starts, or the reserve runs empty.